The point reporting command opens family documents in the background with EditFamily so it can find FabPro_FieldPoint instances nested inside selected families, but it never closes them. They stay open in the Revit session after the command finishes, using memory and possibly getting in the way of later family edits or reloads. The command should release every family document it opens once it no longer needs them, without saving changes.

Right now the command opens family documents in two places. The loop over selected instances that are not themselves field points calls this.Doc.EditFamily(f) with no try/catch. The view-based search, which is guarded, gets a document d and uses it only when d is not null. Both paths pass d to NestedFamilyUtils.GetFilteredNestedFamilyInstances and then drop the reference. Nothing ever closes these documents, so they stay in the session.

My fix is to collect every document the moment it opens, in a single list that covers both paths, and close each one with Close(false) so nothing is saved back. Closing right after each search would be neater, but the nested FamilyInstance objects kept in nestedRevitFieldPoints probably belong to those family documents and may be read while fieldPoints is built and by RunPointReportingDlg. So I close them after _dlg.ShowDialog() returns and before the DialogResult check, which means both the cancel path and the continue path release them.

One gap remains. If EditFamily or the nested search throws, the command ends before the close loop, and any documents already opened stay open. A test should select a family with nested field points, run the command, cancel the dialog, and confirm the family document is no longer in Application.Documents. It should then do the same but accept the dialog.